In the repeated-radio list, the window's duplicate-radio buttons act on the wrong radio. The server sends each radio ID zero-padded, for example "0003", so the ID the window reads back from a list line is wrong. The list should give back an ID the window reads correctly. Gateway noise requests, Lorrevio zone reads of zones 65–128 with the typed password, and discovery of a radio that answers the probe also need test coverage.

Right now the repeated-radio handler groups extended-source events that have a UniqueID by IDRadio, Account and UniqueID. Each entry carries IDRadio as it is stored, a padded string such as "0003". The window builds each line as two spaces, the ID, "    -    " and the account. Later it takes the first five characters trimmed as the radio ID. With a four-character padded ID that gives "000", not "3". I'd rather have the server send IDRadio as an integer than change the window's parsing, because the window's line format is what users see and other code probably depends on it. The outer grouping that decides which IDs repeat then works on the integer. So "0003" and "3" would land together, which seems right. Convert.ToInt32 throws on a non-numeric ID, though, so I still need to check how IDRadio is stored.

For tests, the GUI-level test in this fixture only checks the counts of idradio and uniqueid. I'm moving it to the client-level tests, where it also rebuilds each line the way the window writes it and checks that the read-back gives "3". That way it isn't kept here twice. This fixture also sets the master radio's InterMessageInterval to 20, probably so the emulated controller exchanges that the new noise, zone-read and discovery tests depend on finish inside their wait limits.